The profile dialog on the chart window has two problems. First, when saving a profile fails, the error is reported only through a debug assertion. In a release build the user sees nothing, the dialog closes anyway, and the edited lines are lost. Second, typing into the profile selector while "Default" (or the only profile) is selected starts rename editing, even though Rename is disabled for that case. The wanted behaviour is that a failed save shows an error message and keeps the dialog open, and that typing never starts a rename the buttons forbid.

In SaveProfile, the result of profile.Serialize() is ignored. Any exception lands in a catch block that only calls Debug.Assert. Because buttonOK carries DialogResult.OK, the form closes after buttonOK_Click regardless of what happened. I'll treat a false return from Serialize as a failure by throwing an IOException that names the new ID, so it goes through the same catch as any other error. In that catch I'll show "Error saving Profile : " plus the message in a MessageBox and set DialogResult to None so the dialog stays open. Setting DialogResult to None in the handler is the natural lever here, and it is simpler than removing DialogResult from the OK button. I'll also update the comment in buttonOK_Click to say the dialog does not close on a failed save.

For the key handler, CheckButtons already decides when Rename is allowed, so comboBoxProfileSelector_KeyDown can return early when buttonProfileRename is disabled. That avoids repeating the "Default" and single-profile checks in a second place.

For tests, I'll create a "Default" profile if none exists, select it, and invoke the private KeyDown handler through reflection with a key. Rename must stay disabled afterwards. For the failed save, I'll make Serialize fail by putting a directory where the profile file ChartWindowTest.xml should go. Then I'll check that clicking OK shows a message starting with "Error saving Profile" and that DialogResult remains None. The directory must be removed in a finally block so other tests are not affected.